On the enhancement screen, the heroine check in the rebuild and EX rebuild selection logic names `EHeroine.eNone` directly. That dependency has to go while keeping the rule intact: characters with any heroine value must stay unselectable for both rebuild kinds.

Today, in both the `REBUILD` and `EX_REBUILD` branches, the code sets `param.m_bNotSelect` when `param.m_CParam.m_Heroine != EHeroine.eNone`. The rule is right, but the enum name ties this code to `EHeroine`. The plan is to compare against the literal 0 instead. In C# the constant 0 converts implicitly to any enum type. So the comparison compiles whether `m_Heroine` stays an `EHeroine` or becomes a plain integer. Adding a cast or a new constant would still tie the code to some named type.

This only keeps the same meaning if `eNone` is 0. I still need to check that in the enum's declaration. Other places that compare heroine values against `eNone` probably need the same look. The comment above the first branch can keep saying eNone, since it describes the rule.

A test should cover both rebuild types. A character with a nonzero heroine value must come out with `m_bNotSelect` true. A character whose heroine value is 0 must not be blocked by this check.